Error logging in the data-object helpers is inconsistent. Some catch blocks log with a level other than the `LOGERROR` used elsewhere, and the deserialize path tags its messages "DeSerialize" while others say "Deserialize". Make the error level and context names uniform so failures can be filtered reliably in the logs.

The catch blocks in the serialize and deserialize helpers call `SELSANIXLogger.GetLogger().Log` with `SELSANIXLogLevel.ERROR`. Sibling helpers use `LOGERROR`, and probably `ERROR` is an older or unsupported member that needs a look across the enum. The deserialize catch also uses the context string "DeSerialize", which breaks any filter keyed on "Deserialize". I am switching both calls to `LOGERROR` and normalizing the context to "Deserialize". Other files have the same issues. One logs "DeSerialize", and the compression debug message inside the serialize path is tagged "Deserialize" even though it runs during serialization. The registry and utility helpers use `SELSANIXLogLevel.Error`, so those get the same treatment.

While I'm in the deserialize method, I'm renaming the unclear `asmly` local to `resAssembly`. Behaviour stays the same: `CreateInstance(type.FullName)` is still cast to `HVBizHourDef`, and `DeserializeObject` still runs only on non-null results. A test should force a deserialize failure and assert an entry at `LOGERROR` with context "Deserialize" and the exception message.